When a player buys extra hero copy attempts, the server confirms the purchase, but the client does nothing with that confirmation. The displayed remaining count for the copy stays stale until something else refreshes it. The client should react to a successful purchase, so that the player sees the updated daily count right away.

The message dispatcher in GameProcessMsg maps S2C action ids to static handlers in _Handlers_Field. S2C_COPY_DAILY_COUNT is wired to OnCopyDayCount_bw. That handler stores copy_day_count into Game.Instance._HeroCopyCountInfoList and calls Game.MonitorHeroCopyDayCount_bw. S2C_BUY_COPY_DAILY_COUNT has no entry, so the buy confirmation is probably dropped by the dispatcher. Nothing on the client notices that the purchase went through.

I'll register a handler for S2C_BUY_COPY_DAILY_COUNT that calls Game.CopyDyCount_bw. The buy response doesn't obviously carry the new count list, so the handler doesn't read the body. It leans on Game's existing routine, which probably asks the server for fresh daily counts or otherwise refreshes them. I still need to check that CopyDyCount_bw does that. If it only re-reads the current local list, nothing changes on screen. The full count then arrives through the existing S2C_COPY_DAILY_COUNT path, so I'm not duplicating list handling.

A test should connect to a stub server, push the buy response, and check that the expected follow-up happens, for example the outgoing request. It should also check that no engine errors are raised.